The weekly check card says that running a check now does not refresh its "last check" line. Users have to leave the page and open it again to see what the check found. The window is also moving to pages laid out in markup. The Passport comparison, the driver update check and the weekly-check buttons are written inline in the code-built tool cards, so the new pages cannot reuse them and the two would drift apart. Both places should behave identically. Running a check now should update the card's last-result line where it stands.

Today each tool card carries its own copy of the work. The Passport compare handler picks the two folders, clears the result area, then runs `Compare.Run(first, second)` inside `RunGuarded`. It clears again and adds the label, with "->" reformatted, then the diff text and a pair of save buttons. The update-policy card does the same with `UpdatePolicy.SearchNow(report)`. A null result is reported as the update source being unreachable, and otherwise a checked/offered pair is shown with its own save buttons. The weekly check card defines a local `Refresh` that reads `ScheduledScan.IsEnabled()`. It also wires three lambdas for turning the check on, turning it off and running it now.

The new markup pages need exactly this behaviour. Copying these bodies a second time would leave two versions of the comparison display, the unreachable-source message and the toggle error handling to keep in step. So I am moving each job into one shared method on the window and having the code-built cards call it. The compare card keeps its folder picking, the first `result.Children.Clear()` and the `RunGuarded` wrapper, and hands the rest to the shared passport-diff runner. The update card does the same with the shared update-policy runner. The weekly card's `Refresh` becomes a one-line call, and its buttons call shared on/off handlers that take the `state` text block and `status`.

The stale last-check line comes from how the card reads `ScheduledScan.ReadLast()` once, when it is built. The "Run a check now" lambda only writes to `status`, and its message tells the user to open the page again. I am passing `lastText` into the shared run-now handler so it can write the new result into that same line. The comment changes to match. I am deliberately not rebuilding the whole card. That would lose the `status` text and move the buttons under the user's pointer.

Argument order needs care in the compare call. The helper takes the newer side first, so I call it with `second, first`. The comment states that "first" is the older Passport and the newer side is the second folder or this PC now. If I swap the two, every change reads backwards. The update runner must keep treating a null search result as a connection problem, never as "no updates", and must still test `Count` before joining the `Offered` names. The toggle handlers must keep calling refresh after both success and failure, so the label follows the real scheduled-task state. When enabling fails they must also keep falling back to `ScheduledScan.WhyNot()`.

The re-run path that finds the tool body's empty status line and last `StackPanel` now passes `false` as the third argument to `RunAudit`, where it passed `save: true` before. I need to check what the shared `RunAudit` does with that argument now, and confirm this re-run behaves as intended. The markup pages rename several controls, for example `AiDrawer` becomes `AiPage` and `AiMessages` becomes `AiThread`. Any leftover references in this partial class need a look so the build holds together.

Tests should pin down a few things. The comparison must show older-to-newer changes in the right direction. A null update search must produce the connection message and no save buttons. After "Run a check now", the last-check line must change without reopening the page. The on/off label must reflect `IsEnabled()` even when `Enable` or `Disable` throws.